When order lines are loaded, each cart item is built with a bare 0 for its discount type, even though order lines carry no discount. The code should state the intended "no discount" meaning through the named discount type, so readers and later maintainers don't have to guess what 0 stands for.

Right now the order-line loop builds each CartItem from the item looked up in InventorySqlRepository.AllById, the quantity, a literal 0 for the discount type and 0 for the value. It then sets UnitPrice and UnitCost. The comment says only that type and value are "passed as 0". The other repositories cast a stored integer to DiscountType, so the constructor takes the enum. A bare 0 compiles because C# converts the literal 0 to any enum. That hides which member it means. I'll pass DiscountType.Amount and update the comment to match. An amount discount of 0 leaves the price unchanged.

I'm assuming Amount is the member whose value is 0, so stored data and behaviour stay the same. That still needs a check in the enum definition. If it isn't, the line totals would change. A test should load an order and confirm each line's discount type, zero discount and totals.